The same map key does not always produce the same world. Terrain noise and biome generation are seeded from string hashes, and those hashes differ from one run of the game to the next, so a shared or reloaded map key yields a different map. The same map key should give an identical world, territory layout and buyout pricing on every launch and every machine.

In this file, GenerateNoise seeds its System.Random with lastSeed plus extraSeedKey.GetHashCode(). The biome path passes type.GetHashCode() into GenerateBioms as its seed. string.GetHashCode is not guaranteed stable across processes and can be randomized per run, so every layer keyed by a string ("HEIGHT" by default) can drift between launches even when lastSeed matches. The same pattern appears across the generation and territory code: ruins, rivers, islands, trade ports, buyout pricing and territory names. Fixing one call site alone would still leave the map non-reproducible.

I'll add a string extension that computes a deterministic FNV-1a-style hash over the characters, with unchecked arithmetic. I'll replace every seed-producing GetHashCode on strings with it, including the additions like seed + key hash, which can overflow. Worlds generated before this will change once, which is the point. The parameterless Shuffle's static shared Random seems meant to be non-reproducible. It should probably draw its seed from UnityEngine.Random rather than a process-wide instance, though that still needs a look. A test should pin the hash value of a few fixed strings, and check that GenerateNoise gives an identical array for the same lastSeed and key.